The shipping-marks endpoints accept any token. If a token fails the internal session check, the request still goes ahead as if it came from an external caller, with creator id 1. So a call to AddShippingMarks with a bogus token creates a real mark. Requests whose token passes neither the internal nor the external session check should be refused with "身份识别错误，请重新登录！" and should write nothing.

Right now the shipping-marks add handler, and a second handler near it with the same shape, probably the edit, checks the token with CommonFunctionHelper.ValidSession. On failure it just sets shippingMarksModel.CreaterId = 1 and carries on. It never checks that the token is a valid external session, so "bad" passes as an external caller. I don't want to remove the CreaterId = 1 fallback, because real external callers depend on it. Instead, inside that failing branch I'll also call ExternalValidSession. If that fails too, I'll set hrm.msg to the re-login message and return Json(hrm) before anything touches the database. The waybill handler has the same gap: its combined internal/external check has an empty body, so it goes on and builds a delete against us.UserId. A bare return there keeps it from running.

The existing test currently expects code 0 for the bad-token AddShippingMarks call and two rows with creators 900000 and 1. It should now expect code 1 for that call and exactly one row, the 900000 one. The code of 1 depends on hrm's default code meaning failure when I return early, which I should confirm in the response model. A valid external token should still produce CreaterId 1, and that case probably deserves a test of its own.